Dragons with an idle script drift away from the spot the room assigns them. The idle motion moves the whole dragon, so its position no longer matches its posX/posY. Idle motion should stay a small horizontal sway or walk around that spot. The dragon itself should stay put, and the room-life tests should catch any drift.

Right now the scene setup attaches each DragonNScript straight onto the dragon prefab root. Any motion that script applies to its own transform therefore moves the dragon that the room placed at posX/posY. The Moves helper only checks that localPosition.x differs from where it started. That passes just as happily when a dragon wanders off across the room. I'd rather not make every idle script aware of the room's spot and add offsets to it. Instead, the idle script goes on its own child of the prefab, created through the existing Add helper, so its motion becomes a local offset. The dragon root then keeps the room's position without any idle code touching it. Idle scripts that reach for components on the root, such as the animator, probably need a look now that they live one level down.

The test should pin down three things while idling. The dragon root's localPosition must equal (posX, posY) exactly. The child's x must stay within -90 to 90, and its y must stay at 0. Movement then means the child's x is nonzero. Moves now takes the idle component and finds the DragonScript on its parent. Dragon12's walk also gets a Moves check, because a walking dragon is the one most likely to wander off its spot.